The countdown timer skips the zero-second mark whenever minutes remain (X:01 goes straight to (X-1):59), so it loses a second each minute. Also, the daily reward blinds never update the last day's slot. Both should behave consistently.

In the countdown, nowTimeS is decremented and everything under nowTimeS < 1 runs as soon as seconds reach 0. The plain else branch then resets seconds to 59 and takes a minute straight away, so 0 is never shown and each minute is a second short. I am making that branch require nowTimeS < 0. Now X:00 is displayed for a tick and the borrow happens on the next one. I am leaving the minutes-exhausted hour path inside the same nowTimeS < 1 block alone. The same fix belongs in FreeStarADS_TimeManager, which has the identical branch. A test should step from 5:01 and expect 5:00, then 4:59.

DayBilndStart loops i from 1 while i < childCount and touches child i-1, so the last child is never visited and keeps whatever state it had. Changing the bound to i <= childCount keeps the indexing valid, since the highest index becomes childCount-1. That lets the later-day clearing reach the final blind too. It is worth checking that the final child is cleared when the reward count is below it.